Coming back to the lobby from a table is not covered faithfully. The test scenes start the lobby's home view hidden, but the real scene starts it shown. Returning from a table should list the cash tables with each row exactly once and raise no errors, and that path needs a test.

The `hidden` set in `Scenes` lists "LobbyCanvas/introView" among the objects the scenes hold hidden until code shows them. In the real scene, the home view starts active, and `LobbyController` hides it a frame later. Anything that acts on the home view at scene start, such as the lobby's restrictions, therefore probably meets a hidden object in the tests when the real scene would have it visible. That gap matters most on the way back from a table, where the lobby scene is entered again. I take introView out of the set and reword the comment to explain why. Special-casing this one test would leave every other scene start modelled wrongly, so fixing the model is better.

The new test opens table 1001 with 2 and waits until the model's category is "cash". It then calls `goLobby` and waits for IntroScene with the cash games view active and some rows. After that it clicks the micro stakes button and waits for Boa, Anaconda, Finch and Eagle. It runs one more second so late duplicates can show up, asserts that exact list, and asserts that `Engine.Errors` is empty.